CreditStageCommonData describes itself in loose // comments above its namespace, including a sample XML layout. Editors and IntelliSense never pick these up, so the description is lost where readers need it. The description should live on the class as documentation, trimmed of the raw XML sample.

Right now the file opens with four line comments that sit above the namespace. They say the class is the credit stage's shared table, loaded from the content asset "Credit/CreditData" through XmlSerializer, and that it means the same as StageCommonData. They also sketch an XML sample with MaxSep, StartOffset, PhrasetoTime, EasyAutoTrack and YellowSEPSE. Because these comments are not attached to CreditStageCommonData, tooling does not show them. I am moving the description into a summary doc comment on the class, in the same way as the other serialized data classes such as StageCommonData and StageData.

I am dropping the XML sample, not escaping it inside the doc comment. StageCommonData already describes how arrays are written, and this class points readers there with "same meaning as StageCommonData". Raw angle brackets inside the summary would also break the doc XML. No fields change, so serialization behaves exactly as before. A build with documentation output that shows no malformed-comment warnings is check enough.